The gun and bullet scripts wrap every `Instantiate` call in a cast to `GameObject`. The gun uses a direct cast and the bullet uses `as`. The casts add noise and the two styles are inconsistent. Spawning bullets, shells and hit particles should read cleanly and behave exactly as it does now.

When firing, `Gun` spawns a bullet from `BulletPrefab` at `BulletSpawnPosition` and then sets `interactionLayer` on its `Bullet` component. It also ejects a shell from `ShellPrefab` and pushes it with `AddRelativeForce`. Both spawns force the result through `(GameObject)`, and `Bullet` spawns `ParticleHit` with `as GameObject`. Unity's generic `Instantiate` overload returns the same type as the object passed in. If the prefab fields are declared as `GameObject`, which they probably are, these casts do nothing, so I'm dropping them in all three places rather than converging on one cast style.

The edge case is a field typed as plain `Object`. Then the non-generic overload applies and removing the cast breaks the build, so I still need to check the declarations of `BulletPrefab`, `ShellPrefab` and `ParticleHit`. The `as` form could in principle yield null where a direct cast would throw, but with the generic overload neither path exists. Runtime behaviour should not change.

A test should confirm that the project compiles. In play mode it should show that a shot still spawns a bullet carrying `BulletInteractionLayer`, ejects a shell, and spawns a hit particle that is destroyed after five seconds.